When a level is failed, the player should be left holding no weapon, but the game instead switches to whatever gun sits at a hard-coded slot. Medical kit spawning should run during play, checked against the same play state the HUD and the player use.

In GameSniper, MakeMedical only arms its spawn timer while GameData.gameState equals GameState.GAMESTART. The play state is now GAMEPLAY, and Play and Player already test for it, so this check has to follow. Otherwise it no longer matches the state that play runs in, or it no longer compiles. FailLevel broadcasts "switchWeapon" with a bare 8. The GUNS enum follows the order of GameData.guns, and in it 8 is MAC10 and NULL comes right after. So the literal does not mean "no weapon".

I'll rename the state check and pass (int)GUNS.NULL, so the value follows the enum if guns are added or reordered. I won't just change the number to 9, which would break the same way later. switchWeapon still needs a look to confirm it handles the NULL index without indexing past GameData.guns. A test should fire FailLevel and check that the weapon becomes GUNS.NULL, not MAC10. It should also check that the medical timer only advances in GAMEPLAY and stays idle in the menu or store.